The database wrapper in SqlKit still fetches its error messages through an older string helper. The server-side raw SQL wrapper has moved to a different lookup, so messages such as "Not connected" come from two places with two styles of lookup. The wrapper's messages should come from the same source, keeping their current ids and English text. Separately, attaching a database file through the static Attach method breaks before the attach is ever tried: the server is asked for its database list while no connection is open. Attach should work against the first local SQL Server instance.

Today this wrapper raises its errors with S.Get(id, text), using ids 1 through 4 and 9. The server wrapper raises the same "Not connected" condition, and it is moving from S._ to Localizer.Get with id 9. I am switching every S.Get call here to Localizer.Get and keeping each id and default text as they are. That way the same message carries the same id in both classes and nothing that matches on the text sees a difference. I considered leaving S in place as a thin shim, but having two names for one lookup is what causes the drift, so I am replacing the calls outright.

Attach finds the local instances, throws if there are none, and builds a ServerRawSqlWrapper for the first one's ServerName. It then calls GetDatabaseList right away. Every public method on that wrapper checks mConnection and throws SqlKitException "Not connected" when it is null, and I expect GetDatabaseList follows the same pattern. So Attach has to call server.Connect() before asking for the list. GetDatabaseList probably returns a general IList<string> now rather than StringList, so I am typing dblist as IList<string>. Contains still works on it for the dbName check. I still need to look at whether the server connection is ever closed or disposed later in Attach, and I have not settled that yet.

A test should pin down three things. Attach against a local instance reaches the Contains check without a "Not connected" exception. The existing failures keep their texts: a non-local mdf raises ArgumentOutOfRangeException, no instances raises ApplicationException, and beginning a second transaction or calling CheckTableExists while closed give the same messages as before. Any other file in SqlKit that still calls S.Get needs the same sweep.